Costume assignment in the lobby has two faults. A player with an empty name gets an easter-egg costume meant for a named player. A player who claims a skin twice and then leaves never frees their costume slot for later players.

In ModelAlternativeTextures, the easter-egg check compares each skin's chosenAsAnEasterEggWithName to the chosen name, ignoring case. A skin with no easter-egg name has an empty string there, so a blank player name matches it and gets priority 5. I will require a non-empty easter-egg name before comparing. The reservation step also adds the costume to costumesReserved every time it runs. If one object claims twice, the list holds it twice, and cleanup on destroy probably removes only one entry, so the slot stays taken. I would rather guard the add so each object appears once than change the removal to remove every copy.

The preview path reassigns costume.costumeSlot while a reservation may still be listed. Since a preview reserves nothing, it should remove the costume from the list instead of moving the slot. The test should pin two things down. A RedPanda claim with an empty name gets Costume0. When Eve claims twice and is destroyed, Fay then receives Costume1.